The gradient on text only blends across local y from 0 to 1, so nearly all of a normal-sized label comes out as a solid bottom or top colour. The blend should run from the lowest to the highest point of the text at any size and position.

Right now `GradientText` computes `normalizedY` with `Mathf.InverseLerp(0f, 1f, vertex.position.y)`, so every vertex at or below local y 0 gets `bottomColor`. Every vertex at or above 1 gets `topColor`. Only a one-unit band blends. Text glyphs usually span many units, so the gradient collapses into a hard two-colour split near the pivot. The fixed range is the cause. I'll make one pass over `vh` to find the minimum and maximum vertex y, then use those as the `InverseLerp` bounds in the existing colouring loop. This fits the gradient to whatever the mesh actually covers and adds no new user settings.

One edge case is every vertex sharing a single y. Then minY equals maxY, and `InverseLerp` probably returns 0, so everything takes `bottomColor`. An empty mesh skips both loops. A test should check that the lowest vertex gets `bottomColor`, the highest gets `topColor`, and a midpoint vertex gets the halfway blend, for text that sits away from the origin.